In the dashboard's choices breakdown, the local variable that tracks which group heading was last shown is called `lastName`, but it holds the previous row's choice, not a name. Because the loop also has a separate `name` value, this is easy to misread. It should be renamed to say what it holds, with no change in behaviour.

The loop goes over `rows` ordered by `Choice` and then by descending `Count`. For each row it adds a grid row and builds a name cell. When `choice` differs from the tracked value, it puts the choice heading in front of the name in secondary text, then records that choice. The tracking variable is named `lastName`, yet it is only ever compared with and set to `choice`. The loop also destructures a `name` used for the second run, so a reader could think `lastName` follows `name` and that headings depend on names. That is misleading, because grouping relies on the ordering by Choice, as the comment says.

I'll rename it to `lastChoice` wherever it is declared, compared and assigned. It is a local, so nothing outside the method changes. Behaviour stays the same: the heading still shows only on the first row of each choice group, and deliveries and session videos still share the "Sent by" heading. No new test is needed, since nothing observable changes.